The PlayScene setup code fills private or hidden component fields with long inline reflection calls. Each call names the type, the field and the binding flags again, and the style differs from file to file. The goal is to make these field assignments short and uniform so that scene wiring is easier to read and change.

Right now the achievements setup stores the HUD count label into AchievementManager's non-public `countLabel` by writing out `typeof(AchievementManager).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).SetValue(...)`. The storage view, recipe and bow files do the same thing with their own variants. Some pass NonPublic|Instance. Some call GetField with no flags, which only finds public fields. The row builder reflects on a `script` Type. This is repetitive, and the flags for a given site are easy to get wrong. I'll route all of them through one shared PlayScene helper, `SetField(target, name, value)`. Since PlayScene is a partial class, each file can call it, and this file no longer needs its `System.Reflection` import.

The helper should find the field on the object's runtime type, and it has to match both public and non-public instance fields. That covers `countLabel`, `slots`, `_variant` and the public arrow and label fields. Reading the type from the instance instead of a `typeof` also works for `row.AddComponent(script)`. I still need to check how it handles `_variant`, which may be declared on the base ABTestingExperiment rather than on NumberExperiment, because then the lookup has to walk base types. A test should check that every one of these fields really ends up set after the scene is built, and that a misspelled field name fails loudly instead of doing nothing.